The dynamic form generator code is hard to read because many local names do not match what they hold. The multiplication and division helpers call their second operand a "minus" value. The time-difference helper talks about dates. A single calculated field has a plural name. The list view's header and item templates are called "viewCell" and "items". The region label is garbled. This misleads anyone maintaining the calculation and layout logic. I want names that say what each value is, and a corrected region label, while every calculation, template and grid column behaves exactly as it does today.

The form generator's combine logic works by branching on the field's type: int, Int64, double, float and decimal. Each branch converts two row values and combines them. In MultiplyFields the second value is named iMinusVal1 even though it is a multiplier. DivisionFields uses the same name for the divisor, guarded by a check that both operands are non-zero. The name was probably reused from the subtraction helper and never updated. DifferenceTime subtracts two TimeSpan values but stores the result in diffOfDates. The dispatcher that reacts to a changed field looks up one matching IsDataCombine field, but the variable is called fgCalcFields. In the list-view builder, viewCell and items are really the header and item DataTemplates. The grid builder's rGrid holds a GridColumn, not a grid. The region directive reads "Dynamic From GeneratorForm_Creator".

Nothing here is broken at runtime. The problem is that a reader scanning DivisionFields sees "minus" and starts doubting the arithmetic. A plural name on a FirstOrDefault result suggests a collection where there is none. So the fix is purely naming. The multiplier becomes iMultiplierVal and the divisor becomes iDivisorVal. The time result becomes diffOfTimes, the calculated field becomes fgCalcField, and the templates become dtHeaderTemplate and dtItemTemplate. The column becomes gcColumn, keeping the prefix style the file already uses. The region becomes "Dynamic Form Generator".

The duplicated per-type blocks invite a bigger refactor, such as one generic or dynamic arithmetic helper. I'm not doing that. Collapsing them would change how conversions, the zero checks and the decimal.Zero comparison are evaluated. That is a behavioural change dressed up as cleanup. Renaming inside each existing block keeps the risk near zero and leaves the structure easy to compare before and after.

The edge cases are about consistency rather than values. fgCalcField appears in every branch of the combine dispatch and in the EntryControl assignments for Entry, SfNumericTextBox, SfNumericUpDown and Editor. A missed reference would fail to compile rather than silently misbehave, which is reassuring. In the division blocks, the renamed divisor has to appear both in the guard and in the division itself. Otherwise the zero check would test one thing and divide by another. The template renames must also carry through to where ListView.HeaderTemplate and ListView.ItemTemplate are assigned.

The same pass touches sibling partial-class files. The field passed to CalcDataCombineField gets a name saying it is the changed field. A SignaturePad variable misnamed as a text box gets renamed, and the DateTime label becomes a general value label. Short-lived temporaries get inlined, such as the View copy before the SignaturePad pattern match, the boolean-to-"1"/"0" string and the combined date-and-time value. An unused Binding in the image column creator and redundant double casts on height requests get dropped. I still need to build the whole project and search for any remaining reference to the old names in other partial files.

A test should pin down that outputs are identical across types. Multiplying two row values gives their product for int, Int64, double, float and decimal. Division returns the quotient when both operands are non-zero and zero otherwise. The time difference is still formatted as hours, a colon, then two-digit minutes. Changing a source field still writes the recalculated value into the dependent control. The list view should still render its header and per-item rows, and the data grid should still get one column per visible field.